The attackOfTitan challenge has no test for what happens to small zombies that split off a giant. I want coverage that pins down that such a small zombie is still alive after the challenge's thirty-second mark, so a regression that kills or re-splits small zombies gets caught.

The challenge is created through LevelChallenge.GetChallengeInstance with the attackOfTitan type and param1 set to "2". My understanding is that after about thirty seconds it splits only giants that are near the ground. A zombie already split from a giant is activated and then scaled down to somewhere between 0.5 and 0.8. Nothing currently checks that such a small zombie is left alone once that time passes. If the size check were loosened, small zombies could be split again or killed, and nothing would flag it.

In the existing test class I spawn a zombie, tag it with GlobalSettings.tag_zombie, and activate it. Then I set its localScale to 0.6, which sits inside the split-child range. I step the engine for 31 seconds at 60 frames each, so it runs past the thirty-second mark. Then I assert that the zombie's IHealth is not dead. I also start and stop tracking around the test so the challenge state does not leak into other tests. No production code needs to change for this.